Pages reached through the navigation service come up with no view model behind them, so their bindings and commands have nothing to attach to. Each page should get the view model it was navigated for, taken from the application's container, so the setup steps work.

Right now NavigateTo builds the page with Activator.CreateInstance(viewType) and hands it straight to mainWindow.NavigationFrame.Navigate. It never uses the viewModelType it is given, so the new page has no DataContext, and its bindings and command hooks do nothing. I could have each view resolve its own view model in its constructor. But the caller already passes the view model type, and the pages are built by reflection anyway, so setting DataContext in one place is simpler. I will cast the created instance to FrameworkElement and set DataContext = Ioc.Default.GetService(viewModelType) before navigating. The existing order stays the same: the messages are still sent after the frame navigates.

The cast means every view type has to be a FrameworkElement. GetService can return null for a view model that was never registered, so I should check that each view model type is registered in the container. Whether the container hands out a fresh view model or a shared one decides whether state survives between visits, even though the view is still rebuilt every time. The main window also needs its own DataContext set to MainViewModel. The SNMP dialog's code-behind relies on its DataContext to forward text and password changes. A test should confirm that a navigated page's DataContext is an instance of the requested view model type.